Players whose national flag id is a special value other than the first one (for example -3) get no flag in the gacha view. The lookup probably fails with an out-of-range error. Each special id should show its own flag texture, in enum order.

For special ids, the code first checks that `national_flag_id` is between `SPECIAL_FLAG.START` (inclusive) and `SPECIAL_FLAG.END` (exclusive). It then indexes `special_flag_tex_name` with `national_flag_id - (int)SPECIAL_FLAG.START`. Special ids count downward from START, so any id below START gives a negative index. -2 works and gives 0. -3 gives -1, which probably throws before a texture is loaded. Judging by the documented mapping, START is probably -2. The fix is to flip the subtraction to `START - national_flag_id`, which grows as the id falls. Taking an absolute value or reversing the array would work too, but both hide the intent. The flipped subtraction matches the order the comment says the array follows.

Index 0 for -2 stays the same. The range guard keeps the index non-negative. I still need to confirm that the array length matches the span between START and END. The summary comment describes the same wrong formula, so it needs the same fix. A test should check that -2 loads the first name and -3 the second, and that -1 and -4 still leave `tex_name` empty.